Calling Apply on a root graph, one with no parent, currently throws away its pending deletes. A later SaveToWork then never deletes those entities from the database. Root graphs should keep their deletes across Apply so the save removes them. Child graphs should keep working as they do today.

Right now Apply merges into ParentGraph only when there is a parent. It then clears Deletes for every graph without condition and takes a new savepoint with CreateStartSavepoint. The clear makes sense for a child: its deletes have just been handed up to the parent during the merge, so clearing them stops the next Apply from sending them again. A root graph has no parent to hand anything to, so clearing there simply drops the deletes. As I understand it, SaveToWork reads Deletes to build the unit of work, so those deletions are lost.

The smallest fix is to clear Deletes only when ParentGraph is not null, and to keep taking the savepoint in both cases. I'll also update the comments. I'm not moving the clear inside the merge switch, because every MergeType branch would then have to repeat it. I still need to check how the savepoint interacts with deletes that outlive an Apply on a root graph, in particular whether a rollback to the new savepoint is expected to keep them. A test should delete an entity on a root graph, call Apply, then SaveToWork, and check that the delete is in the work. A second test should show that a child's Deletes is empty after Apply while its parent now holds the delete.